The master-project test only covers a session that starts fresh. In real use, a sales rep often files an ordinary project request, adds a contact to it, and then opens a new master project in the same session. Nothing checks that the earlier request stays separate from the master. The wanted outcome is a test showing that the master still keeps only what it was given, and that no ordinary project gets tied to it.

AMasterProjectKeepsWhatTheSessionHeldAndItsContractIsApprovedByTheManager signs in as "temsilci" and goes straight to NewMasterProject. It saves product groups, rivals and contact 300 through the session, then checks the BELRORA_PROJECTPRODUCTGROUP, BELRORA_PROJECTRIVAL and BELRORA_PROJECTCONTACT rows under the master's id. Because the session holds nothing beforehand, the test cannot catch state left over from earlier work. Leftover state could be a pending request's id or contacts that the master save then picks up, or an ordinary project being stamped with the master's id as its CODE. I want the session dirty first. So, before opening the master, I create a request with NewProjectRequest and attach contact 300 to it through AddProjectContact, and I assert that the JSON reports success. Putting this at the start of the existing test keeps the whole flow in one session, and that is the case I need to reproduce. A separate test would need to repeat all the master steps.

I reuse contact 300 on purpose. It is then the same contact on both records, so the existing contact check on masterId cannot by itself show that the request's link did not move or merge. Its first-row read still works because the query filters on the master's id. The new check is that BELRORA_PROJECT has zero rows whose CODE equals masterId, which means no ordinary project, including the request, got attached to the master. The rest of the test should stay as it is.